When an OpenPlatform device refuses a redirect to a native screen or to a URL, the warning logs the fault's FaultString. That text is probably empty or unhelpful for some faults. The logs should show the fault's readable reason text so that operators can tell why the redirect failed.

The two redirect paths end with a Sioux.Warning when the device returns an error. Today that warning appends request.ResultFault.FaultString and redirect.ResultFault.FaultString. The project is moving fault reporting over to ReasonText. The same swap is happening in the Controllers redirect warnings, the login fallback that checks for "not implemented", the Xerox EIP task reports and the HP error paths. So I take ReasonText as the single field that holds the human-readable message. Using it here keeps these warnings in line with the rest.

I could pick between the fields based on the protocol version, the way one status message elsewhere branches on SoapProtocolVersion. But that is more than a log line needs. The change only affects what the warning says. The error code and the control flow stay the same, including the workaroundHackAttempts info branch.

ResultFault is dereferenced without a null check, just as it was before. I need to check that ReasonText is filled in for both SOAP 1.1 and 1.2 faults. A test should confirm that the warning contains the fault's reason text for each kind of fault.